When an asteroid is destroyed, it respawns but keeps its zero-or-negative health. The next hit therefore counts as another kill and logs again. A respawned asteroid should come back with fresh health, the same 4 to 8 range as a newly created one, so kills are only counted once.

Right now TakeDamage subtracts the damage from Health. If Health reaches zero or below, it logs the destroyed message, calls Respawn and returns true. Nothing resets Health on that path, so after respawning the asteroid still has non-positive health. Any later hit, even one point of damage, passes the `<= 0` check again. That means a fresh destroy event, another respawn and another true. Whether Respawn itself resets health still needs a look; probably it only repositions the asteroid.

I'll set Health right in TakeDamage, before calling Respawn, using random.Next(4, 9). Next excludes its upper bound, so that gives 4 to 8, matching the documented starting range. Enemy's hit path needs the same fix, restoring its health before respawning. The value there is 15, which is probably its starting value, but that still needs checking. A test should confirm that after a killing hit, a single extra point of damage does not report destruction again. The enemy test will assert that Hit(1) returns false.